When a new company is created, the seeded admin user cannot sign in with the password "admin". The company entry form writes that default password to accounts Users and reservation UserHeader using a different key than Main's log-in uses to check passwords. The user forms, the change-password form and the tests are moving to the log-in's key. New companies need a default admin password that the log-in accepts.

When a company is saved, frmCompanyEntry inserts the admin row into accounts.dbo.Users and reservation.dbo.UserHeader. It encrypts "admin" with objcryt.EnCrypt, using a key made from the "<encryption-key>" string and UCase("admin"). Main's log-in builds its key from "<ENCRYPTION-KEY>" plus the upper-cased user name. The two strings differ, so the stored ciphertext will not match what the log-in computes for the same password. frmUser, the user edit form and frmChangeAdminPassword are switching from strprojkey to that same log-in key, so every reader and writer of UserPwd agrees. This seeding step is the one left that disagrees. I only change the key in the two admin-password inserts.

The other EnCrypt calls in this block use objencode, not objcryt, to encode tempchar-related values and lockdate keyed on the company name. They have nothing to do with user passwords, so I leave them as they are. Both inserts must use the identical key, because users and userheader have to stay in step. Existing companies seeded before this fix probably still hold admin rows under the old key. That needs a look, since nothing here rewrites them. A test should create a company and assert that the stored admin UserPwd in both tables equals UserTests' Stored("admin", "admin"). That check makes sure the seed, the admin forms and the log-in all use one key.